The form summarizing purchase and sales quantities per item (dgvKhalaseKharidForoush) does not work with the grid control's current list-change event. Its handler no longer hooks up as it is today, and the view object it reads from is never set up when the form opens. The form should build and show its data again.

The constructor runs InitializeComponent and SetrrInitialize, then stores azTarikh, taTarikh and codeAnbar. It never assigns VKhalaseKharidForoush, so any later code that reads from that view probably meets a null reference. I create a clsViewKhalaseKharidForoush right after SetrrInitialize, before the date and warehouse fields are stored and before anything can use it. I could create it lazily at the point of use instead, but one assignment in the constructor is simpler and ensures it always exists.

The grid's OnListChanged event is now probably typed as the ListChanged delegate rather than dgvFennotro8ListChangedEventHandler, so the subscription has to use that type. I still need to check that dgvKhalaseKharidForoush_OnListChanged matches the new delegate's signature, and to find other forms that subscribe the old way. The NewColumnProperties call stays as it is. A test should open the form with a date range and warehouse code, then confirm it constructs without error and that the list-changed handler fires when the grid's data changes.